Disposing a reference-counted or wrapper-owned LcOglFontMetrics handle on the direct, non-queued path frees the native object outright as a raw block. Other holders can then be left with a dangling object. Direct disposal should release only this wrapper's reference, the same way queued cleanup does.

In the disposal switch, eWRAPPER and eREF_COUNTED ownership share one branch. When `queue` is set, the code takes the handle and drops a single reference. The other path calls NativeMethods.Delete(ptr2, 8ul) instead, which releases the memory as a raw 8-byte block with no typed destructor. That ignores the reference count, so any other owner of the same LcOglFontMetrics ends up pointing at freed memory. It also skips whatever teardown the type needs, and it depends on the 8 bytes matching the allocation size.

The fix is to call NativeMethods.LcOglFontMetrics_unref on the pointer cast to LcOglFontMetrics*, keeping GC.KeepAlive(this) before it. Both paths then drop exactly one reference, and I update the comment to say so. I want to check that the unref entry point exists in NativeMethods. A test should hold two references, dispose one wrapper directly, and confirm the other is still usable. It should also confirm that releasing the last reference frees the object.